The number-abbreviation helpers that format values with a suffix and "0.##" carry redundant casts that make them harder to read and trigger analyzer warnings. The same cleanup is wanted here as elsewhere in the project. Output must stay exactly the same.

Both abbreviation routines divide `num` by `Math.Pow(10, 3 * i)` and then wrap the result in an explicit `(double)` cast before calling `ToString("0.##", CultureInfo.InvariantCulture)`. `Math.Pow` already returns a double, so the quotient is a double whatever numeric type `num` is, and the cast does nothing. In the second routine the formatted string is parsed back with `float.Parse` into `num`, and the suffix is returned. I will drop the casts and keep the extra parentheses around the division, so the method call still binds to the quotient. Other files get the same tidy-up: an `(int)` on `TimeSpan.Days`, a `UnityEngine.Object` cast before a null check, and a stray double semicolon. Each of those needs its own check that behaviour is kept.

The value, precision and culture are the same as before, so the result does not change. A test should pin the output around the thresholds, for example a value just at 10^3 and one in between. It should cover the invariant decimal point and the suffix index `i - 1`. For the second routine it should check that `num` holds the rounded float afterwards.